When several devices answer the same EzConfig request, targeting one device by MAC address does not work reliably. A matching reply from the target can be cancelled by a later reply from another device in the same batch, so the operation reports failure or retries even though the target answered. Also, once a scan succeeds, the caller's target scan info still shares its header and basic frame with the packet factory, so the next response it unpacks can silently change data the caller already holds. The target's reply should decide success, and returned data should stay stable.

In each of the three request methods, an inner loop goes over the replies in a batch. For each reply it checks the error path against targetScanInfo.Header.Mac_Address and then sets isSuccess from whether ResponseBlock.Header.Mac_Address matches the target's MAC. Because the flag is overwritten on every pass, only the last reply in the batch counts. If the target answers first and another device answers after it, isSuccess ends up false. The outer do/while then retries, or gives up once retry runs out, even though the right device responded. The existing comment in the first method already describes this.

The simplest fix that fits the loop is to leave the inner loop as soon as the match is true. ResponseBlock then still holds the target's reply when the code after the loop reads it, and the outer loop condition sees isSuccess true and stops. I could instead OR the flag across passes. That would keep the true value, but it would also let later unpacks overwrite ResponseBlock with another device's data before the success branch copies it, so breaking is the better choice. I am applying the same change to all three methods, since they share the pattern, and replacing the outdated comment with one that matches the new behaviour.

In the third method, on success, Header and AppendedFrame_Basic are assigned by reference from the factory's ResponseBlock, which the factory probably reuses on each unpack. I am copying them with DeepClone so the caller gets its own objects. I still need to confirm that DeepClone exists and is deep for both types. Tests should feed a batch where the target replies before another MAC and expect success on the first attempt. They should also check that unpacking another packet afterwards leaves targetScanInfo unchanged.